The ResolutionManager save code formats every position and scale by hand, writing each x, y and z separately with invariant culture. The repetition is noisy, and one missed culture argument would write comma decimals on some locales. Vector text should be written in one shared place, matching the existing parsers, so saved layouts still load everywhere.

Right now Save_Recursive writes, for each child, the name, a colon, the position, then either the tk2dSprite scale or the transform's localScale, and then recurses after a "|". Each vector is built inline as three ToString(CultureInfo.InvariantCulture) calls joined by commas. The reading side in UTILITY already parses these pieces with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture, but the writing logic is copied out three times. I want formatting to live next to parsing in UTILITY, so that one vector-to-string helper keeps the separator and culture consistent with what the parsers expect.

I'll add the helper to UTILITY and import System.Globalization there, which also lets me shorten the fully qualified TryParse calls. ResolutionManager then no longer needs that import. The helper must emit exactly "x,y,z" with invariant culture and no trailing separator, because callers still append ";" themselves. That way the saved text stays byte-identical to what is written today. A test should save and reload a layout under a comma-decimal culture such as de-DE, using negative and fractional values. It should also check that the parser splits on the same comma the helper writes.